In the drag-and-drop reorder handler, the list item found on the dragged object's container sits in a variable called `look`. That name says nothing about its role, which makes the reordering logic hard to follow and review. It should get a clear name, with no change in behaviour.

The handler takes the dragged object's `GUIDragNDropPickable`, gets its `container`, and fetches a `GUIListItem` from it into `look`. If that is null, it logs "Other listItem is null". Otherwise `look.item` becomes `pickedItem` and is compared against each entry while the new order is built. The error message already calls it the "other listItem", so `otherListItem` fits the code's own wording and sets it apart from `listItem`, the drop target. This matches the other clarity renames in this pass, such as `tmp` becoming `claimedReward`.

The variable is local, so only its declaration, the null check, the `pickedItem` assignment and the skip condition in the loop need updating. The loop's check `item == pickedItem || item == otherListItem.item` compares against the same value twice. Tidying that would be a separate change, so I leave its logic alone here. Since this is a pure rename, existing reorder tests should pass unchanged: a dragged item still lands at the expected index, and a container without a `GUIListItem` still logs the error and returns.